The model components editor, and the sibling editors for function reliability measures, constraints and SOS performance measures, have several calls that read oddly or differ from one another. Flagging the form for re-checks goes through an unnamed default indexer or through Modified. Enum data maps pass a redundant trailing argument. Quantity sorting uses an unusual sort type. I want these brought into line so the editors read consistently and flag checks the same way.

In this form, compList_SortApplied marks the form with Me(False, True, True, False) = True. That relies on a default parameterized property, so a reader cannot tell which flag is being set. The constraints editor does the same job through Me.Modified(...). I want every editor to set the flag through the named NeedsChecks property, with the same four boolean arguments it has today. The SortApplied handlers, the add/remove item handlers and the post-edit-dialog paths in the other editors all need that same rename. The FailureRateUnits map is built with GetEnumDataMap(Of FailureRate.UnitsEnum)("Name", Nothing). The Nothing is probably just the default of an optional second parameter, and I'll confirm that before dropping it here and in the ImprovementType maps elsewhere.

The quantity column sort currently calls l.Sort(New QuantityComparer(e.Order), SortType.Manual) and then marks the event handled. I'm switching it to SortType.Default. I still need to check what each enum value means in the list's Sort, so that a quantity sort still applies and still fires SortApplied. A test should sort by quantity in both orders, check the resulting row order, and check that the form's needs-checks state is set afterwards.